When a group's records are loaded into the tree, the group's own record also comes back from the query. It then gets handled as if it were one of the group's children. This can duplicate or misplace the group node. Loading should add only real child records under the group.

The loader builds a query for group and value records whose ParentID is not '00000002', ordered by ParentID and RecID. It seeds grptable with the starting node keyed by its RecID. It then walks the reader, reading recid, parid, apd and recinfo. If parid matches the node's RecID, it marks the node ChildLoaded. Otherwise it goes into the else branch, which probably builds or attaches a child element. Nothing stops the row whose RecID equals the group's own RecID from being processed. That row gets treated like any other record, so the group can end up linked under itself or duplicated.

I capture the node's RecID once as grprecid before the loop. Inside the loop I skip any row whose recid equals it, before the parent check. I prefer this to changing the SQL, because the query is shared in shape with the count logic, and an in-loop skip is local and obvious. One open point is that the progress bar max comes from RODB_GetNumberOfGroupRecords, so skipping a row may leave the bar one short of full. A test should load a group whose own record appears in the result set and check that it does not show up as its own child.